The model tests exercise Document loading, saving and deletion against the test servers, but nothing checks the edit form end to end. We have no proof that opening a document in the form shows its stored values (for example the sum and the correspondent), or that a field edited in the form and then saved locally ends up in the document's data without disturbing other fields. A test should cover this round trip in LAN mode and leave the global client settings as it found them.

The test class already loads the payment-order schema with LoadSchema, builds Document objects by link, and round-trips them through the server. All of that works on the data model alone. FormEdit, SaveToLocal and the document's Controls collection are never touched, so a break in binding data to controls, or in pulling edited values back, would slip through. I want one test that opens document "2" in FormEdit and checks what the user sees and what a local save produces.

The form probably fills its controls asynchronously. Asserting right after Show would be flaky, so I pump Application.DoEvents in a loop with short sleeps until the hdr NOTE1 control exists and has text, capped at 60 seconds. A small static helper, Shown, checks that Controls is not null and the control is present before reading Text. I use NOTE1 because the test later edits it. After the wait I assert that SUMMA displays "8420.50" and that CORR_NAME's Value is "2". Then I set NOTE1's text, call SaveToLocal, require it to return true, and close the form. Afterwards the document's data must hold the new NOTE1 string, and SUMMA must still read back as the decimal 8420.5. That pins the text-to-data conversion for numeric fields as well as for the edited string.

The test sets SmartClientSettings.Lan to true, and that is a static global. I capture its value in a readonly field when the class is constructed and restore it in Dispose, before disposing m_settings, so other tests are not affected. The test also needs System.Windows.Forms for Application and the Forms namespace for FormEdit.